Zenriria never registers the device for push notifications, so it cannot receive pushes from the server. The app should register for push automatically on every launch, before its first screen appears, so notifications work without the user doing anything.

Today the Application subclass ZenririaApp only hands its Environment to BaseBL, BaseModel and LanguageHelper when the app starts, and nothing starts push registration. Because that startup runs before any screen, it is the right place to register. Putting it in an activity would depend on which screen opens first, and it could run again each time that screen is recreated. So I'll call PushClient.Register with the application context and the sender IDs that PushHandlerBroadcastReceiver defines. I'll place the call after the environment setup so the layers are ready when the receiver later handles the registration callback. I'll also update the class summary to say it registers for push.

Other files need changes too. The broadcast receiver and its SENDER_IDS probably need to exist in the project, and the Android manifest will likely need the push permissions and the receiver declared. Registration runs on every launch. That is probably fine because the push client handles re-registration, but it still needs a look. A test should check that launching the app triggers exactly one registration with the configured sender IDs.